In the routine that reads a signed 24-bit value from the byte list, the local holding the sign multiplier is called `base1`. The name hides what the variable means. It should read clearly as a sign so the sign-and-magnitude decoding is obvious to readers. Behaviour must stay exactly the same.

The reader takes three bytes starting at StartID. If the top bit of the first byte is set, it sets a multiplier to -1. It then builds the magnitude from the low 7 bits of the first byte times 65536, plus the second byte times 256, plus the third. It multiplies that through Int64 and stores the result in Value. The comment already says the top bit is the sign and cites 0x80 0x00 0x05 as -5. The variable `base1` suggests a numeric base, though, not a sign, so the logic is harder to follow than it should be.

I'm only renaming the local to Sign and leaving everything else alone: the Int64 cast, the id advancement, and the write-back to StartID. I'm not reworking the decoding into two's complement, because that would change results for negative inputs. Since the variable is local, nothing else needs updating. A test should pin 0x80 0x00 0x05 to -5 and a positive case such as 0x00 0x01 0x00 to 256, and check that StartID advances by three.